When default data is refreshed on an object, a string property currently gets walked character by character as if it were a collection. A null property value can also crash the default comparison. Refreshing defaults should treat strings as single values and tolerate nulls.

The default-data refresh walks each property value. If the value implements IHasAdvancedDataValidationItem, it recurses with RefreshDefaultData. Otherwise, if it is IEnumerable, it iterates the items. A string is IEnumerable, so string properties fall into that loop and get enumerated as chars instead of reaching the branch that compares against the managed default. I need to exclude string from the IEnumerable check so strings drop through to the scalar path. Later, the code compares the current value with the converted default using myPropertyValue.Equals(myDefaultValue). That throws when the property value is null, which is plausible for a string or any reference type. Switching to the static Object.Equals handles null on either side and keeps the same semantics otherwise.

Any other IEnumerable-like scalars still need a look, but string is the obvious case. A test should refresh defaults on an object with a string property, both null and non-null. The string should get its default written rather than being iterated, and nothing should throw.